The multiplayer menu test only covers default settings. It cannot tell whether the track settings screen keeps a stored value the player never touches or quietly resets it to its default. The test should pin down that untouched stored settings survive the track settings flow.

Right now MultiplayerMenusOpenAndTrackSettingsAreStored starts from fresh globals and ends by asserting gv.Reversed, gv.HardCoreMode and that gv.Outside is false. Outside probably begins false and the test probably never toggles it, so that last assertion passes whether TrackSettings keeps the stored value or overwrites it with a default. The test proves nothing about preserving settings, and a regression that resets untouched options would slip through.

I'll set gv.Outside to true right after Globals(), before the camera and menus are built. TrackSettings probably reads the stored settings when it starts, so the value has to be in place before then. The final check then becomes Assert.True(gv.Outside). I'm adding a short comment so nobody "tidies" that line away. A separate test would repeat all the camera and menu setup for one flag, so extending this one is cheaper. The other assertions stay as they are. No production code needs to change for this.